The observable hash-set collection raises misleading change notifications. Adding an item that is already present still fires an Add event. A Contains-style check ignores the set's configured equality comparer. Adding a null item produces an argumentless event that looks like a Reset. Notifications should reflect only real changes and honour the set's equality semantics, so bound UIs stay correct.

Today ICollection<T>.Add calls _HashSet.Add and then raises OnCollectionChanged with Add no matter what. HashSet.Add returns false for a duplicate, so listeners are told about an insertion that never happened. I'll raise the event only when Add returns true. The existence check loops over _HashSet and uses _item.Equals(item). That ignores whatever comparer the set was built with, such as a case-insensitive one. It also throws when an element is null. I'll use _HashSet.Comparer.Equals(_item, item) so the check matches the set's own idea of equality and handles nulls.

In OnCollectionChanged, for non-Remove actions, the constructor is currently chosen by item != null. So adding a null element gives NotifyCollectionChangedEventArgs(action) with action Add. I believe that constructor accepts only Reset and otherwise throws, or at best yields an event with no item. Choosing the constructor by action == Reset is the real intent, and I'll update the comment to match. Tests should cover three cases: a duplicate Add raises no event; a null Add raises an Add event carrying null; a custom-comparer set finds equivalent items. Other callers that pass null for Reset still work.